The A/c Settings screen (AccountOptions) covers only the payment-side accounts: discounts, bank charges, salary, processing fee, interest and main income. When Purchases asks the user to "Select Correct A/c Name", the screen offers nothing to pick for purchases, freight, load/unload or returns. It also has no way to set the outstanding-balance cut-off date or the financial year, so those can't be changed from the application. All of these should be editable on that one settings screen.

Today the AccountOptions designer creates only a TableLayoutPanel and a Save button on a 520×360 client area. The code-behind fills the panel with one label and one account combo per row of the settings array, and sets RowCount to exactly that count. I'm extending the array with the purchase-side registry keys in the code-behind. The cut-off date and the financial year are not account ids, though. They are a date kept as dd-MM-yyyy and a year string like "2018-2019", which DbModule.setCompanyInfo reads, so they can't simply become more array rows.

In the designer I add a DateTimePicker named dtpCutoffDate, using a custom "dd-MM-yyyy" format so the user sees the same form that is stored. I also add cmbFinYear as a DropDownList, so only listed years can be chosen and nothing malformed can be typed. Both dock Fill, because the code-behind places them into cells after the account rows. I declare them as fields so the code-behind can load and save them. With six more account rows plus two extra rows, 360 pixels is too short, so I raise ClientSize to 520×560. The code-behind sets RowCount to n + 3, with a final empty row that takes up the leftover height.

Things still to check: how the year list is built, since the first year starts on 1 April, and whether Save still writes the account rows along with the two new values. A test should open the screen, pick a date and a year, save, reopen, and confirm both come back, along with a newly listed purchase account.